The menu screens need shared, game-wide state that the in-game data holder does not provide today. Among it: which level is to be loaded next, whether the HUD or the build screen is showing, whether account sign-in is offered, the folder movies stream from, whether the player gained a rank this mission, and the icon, title and description of the achievement the details screen shows. The current planet must also be readable as an index. Without these, screens cannot hand off to each other or to the loading flow, and menu tests cannot set up or check that state.

GlobalInGameData is a static holder of private fields, each behind a _p-prefixed property. It already has regions such as Rank, and it keeps the current planet in _currentPlanet as a PLANET. What it lacks is anything the menu flow carries between screens. Examples are the level name the loading screen reads, the sign-in toggle, the movie folder that the legal splash puts in front of "IntroMovie.ogv", and the achievement popup contents. I plan a new Menus region in the same style: private statics with defaults and plain get/set properties, instead of a separate menu-state class. Callers and tests already reach for GlobalInGameData._p…, and MenuTest resets _pNewRankThisMission, _pCurrentPlanet and friends in its constructor, so it makes sense to keep it all in one place.

I choose the defaults on purpose. _levelToLoad and the achievement strings start at string.Empty, not null. The HUD, build-screen, sign-in and new-rank flags start false, the icon starts at 0, and _movieUrl starts at "Movies/". The splash test expects the log text "Loading Video: Movies/IntroMovie.ogv", so that default has to stay as it is. _pCurrentPlanetIndex will not get a field of its own. It casts to and from _currentPlanet, so the index and the enum cannot drift apart. One edge: setting an int outside the PLANET range gets stored without any check. For now I leave it to the menus to pass valid indices. The icon is kept as an int that holds an ACHI_ICON value, which keeps the menus' data layer free of that enum.

The screens and the flow still need wiring to read and write these. In particular, Continue should set _pLevelToLoad from GameDefines._cMissionLevelNames for the saved mission. Tests should pin that Continue sets the mission, the planet and _pLevelToLoad together. They should also check that the splash loads the movie from the default folder, and that the planet index round-trips through the enum.